The shared standings routine is used for both driver and team championships, but its list parameter, doc comment and inline comments all talk about "drivers". Anyone reading the team standings path is told it deals with drivers, which is misleading and makes the shared helper harder to follow. I want the wording in this routine to describe what it really handles, a list of drivers or teams. Nearby code has similar misleading local names that should be cleaned up too. No behaviour, ranking, tie-breaking or movement display should change. This is a naming and documentation cleanup only.

Standings takes a List<ListItem> named drivers, fills it with nCount items, sorts it by nPrevPoints to assign nPrevPos, then sorts it again by nPoints and builds ChampionsTeamListItem rows through newItem. The summary already hints at both uses, since scores decides whether a result's driver number counts for entry n. That only makes sense if an entry can be a team made up of several drivers. Still, the parameter name and the comments, "tied drivers keep their relative order" and "Drivers without points always show no movement", assume drivers. The row type is ChampionsTeamListItem, so the team case is probably at least as common as the driver case. The misleading name is the whole problem.

I am renaming the parameter to entries and rewording the doc comment and the two inline comments to say entries, or "drivers or teams" in the summary. I am choosing a neutral name over adding separate driver and team overloads, because the logic is identical and the scores predicate already abstracts the difference. Callers pass the list by position, so a parameter rename should not affect them, but I still need to check whether any caller uses a named argument. The tie-break rule, higher nIndex first in both sorts, and the nPoints == 0 no-movement rule stay exactly as they are.

In the same pass I am fixing misleading locals elsewhere. nLSelectedLine becomes nSelectedLine in the language and UI sensitivity handlers. In navigateToNextRace, the ref argument to NextRace was called nYear, but this routine calls the same argument nRace, so nYear seems wrong. I am naming it nRaces there, though what NextRace writes into it is worth confirming. Existing standings tests, if any, should pass unchanged. Ordering, nPrevPos and nMove must come out the same for ties and zero-point entries.